The C# scripts still carry leftovers from being ported out of UnityScript. They have unused `using System.Net.Mime` imports, character splits written as `">"[0]`, a dead local variable and redundant double casts. These clutter the code and cause warnings. Tidy these spots into idiomatic C# without changing behaviour.

In XMLNode, `System.Net.Mime` is imported but nothing in the class uses it. GetObject splits the path with `path.Split(new []{">"[0]})`, which builds a char array from indexing a one-character string. That is just `Split('>')`. Inside the node-list branch there is a local `output1` that is assigned from `node[paths[i]]` and never read. The array branch casts `output as UnityScript.Lang.Array` and then casts again to XMLNodeList, when a single direct cast of `output` gives the same result.

I am keeping the `Boo.Lang` and `UnityScript.Lang` imports here because the class still relies on Hash and Array. Dropping the dead lookup removes an indexer call, which I assume has no side effects on Hash. I'm treating it as a plain read. The same `"x"[0]` split idiom and stray imports appear in Utilities, Doll, BitString and ByteArray, so I clean those alongside. A quick test should check that GetObject still resolves a nested `a>b>c` path the same way as before.